When an entity has no DefaultLanguage, saving a batch that includes it fails. The record builders for the table-valued parameters pass the null straight into the string column. A missing DefaultLanguage should reach the database as NULL, as Description and HtmlCode already do, so these rows can be persisted.

The insert record builder sets ordinal 20 with SetString(o.DefaultLanguage) unconditionally. The comment next to it groups DefaultLanguage with Code, Version and Norm as never null-checked. SetString does not accept null, so any entity whose DefaultLanguage is null makes the enumeration fail partway through. The record never becomes a database NULL. Description at 14 and HtmlCode at 19 already branch between SetString and SetDBNull, so I'm giving DefaultLanguage the same treatment. I'm leaving Code, Version and Norm as they are and correcting the comment so it no longer lists DefaultLanguage.

The same unconditional write appears in the sibling update builders and in the other entities' table types. Those need the same guard at whatever ordinal DefaultLanguage has in each one. Whether the column in the server-side table type allows NULL still needs a look. A test should enumerate a collection with a null DefaultLanguage and assert that ordinal 20 reads as DBNull, while a non-null value still comes through as its string.